The check-in search loader wraps the result of the check-ins query in an explicit DataTable cast that looks unnecessary. It adds noise to an already long line and would hide a real type mismatch. Drop it without changing which rows come back.

The returned closure calls SearchQueries.CheckIns with the user, club, filters and a cap of 250000 rows. It casts the result to DataTable, turns each DataRow into a row with ToRow, then keeps only the member-filter set through SearchFilterOnFilter.Keep on MemberId. The cast is probably redundant because CheckIns most likely already returns a DataTable. I still need to confirm that signature. If CheckIns returned object or some base type, removing the cast would break the build rather than change behaviour, so the compiler will settle it.

I'm touching only the cast. The row cap, the ToRow conversion and the member filtering that runs after conversion, as the comment says, all stay as they are. No other file needs changing. A test should check that the loader still returns the same filtered rows, limited to the member set, for a given user, club and filter combination.